The log upload asks the master boiler for its product ID and firmware version by casting `Boilers.Master` to a raw byte before handing it to the data point lookups. It should pass the boiler enum value directly. That keeps the boiler's identity typed and matches how the lookups are meant to be called.

Right now the log upload path adds two data points to the dialog. These are `BoilerNProductID` and `BoilerNFirmwareVersion`, both built for the master boiler. The comment says this holds whichever boiler is selected. Both calls cast `Boilers.Master` to `byte` first. Since nothing else changes alongside this, the two `MelveNixDataPointInfoList` methods probably already accept a `Boilers` value, either as their parameter or through an overload. I still need to check which. If a separate byte overload exists, I must confirm that the enum version resolves to the same data point. Otherwise the indices returned into `productIndex` and `versionIndex` could refer to different points.

I am dropping the cast rather than adding a helper. The cast throws away the enum's meaning at the call site and invites passing arbitrary numbers. The rest of the flow is unchanged: the product ID still defaults to zero, and the version logic that follows is untouched. A test should confirm that the upload still requests the master's product ID and firmware version, with the same data point identities as before.